In the print routine that splits tables across pages, each table's own proposal data (提案資料) is set aside in a separate array, built by a second loop after all tables are gathered. Every other per-table value (the table, its cells, its row count) is kept in lists filled while the tables are collected. The code should hold each table's full proposal data the same way, next to the other per-table values. Printing must stay exactly as it is: every page shows only the proposal items for that page.

The routine first walks cCreatePrintdata.lstFigure and fills lstTable, lstCells and lstRows for each table, while tracking intPages. Then a separate loop fills the array lstTeianAll from each table's current mode, m_TableDic[m_CurrentTableMode].lstTeianData. During the page loop, set.lstTeianData is overwritten with the items whose m_PageNum equals intPage + 1. Page 0 also takes the items with m_PageNum 0. The full list therefore has to be captured before the first page is written, or later pages would filter an already-filtered list. The array does this, but it splits up the per-table state for no reason.

I will add a fourth parallel list beside lstCells. Each table's full proposal list goes into it at the point where the table, its cells and its row count are added. The page loop then filters from that list. It holds the same reference the array held, because nothing touches lstTeianData between the collection loop and the page loop. Behaviour is unchanged, and the four lists stay the same length by construction. I considered reading the list fresh inside the page loop, but that would break, because the loop reassigns it.

Edge cases are unchanged. A proposal table has its cells replaced by an empty list, and its items still come only from the teian data. If a table's lstTeianData could ever be null, FindAll would throw, the same as now; that still needs a look. A test should print a proposal table over several pages. Page one should get the items with page number 1 and 0, and each later page only its own items, so a captured list that had already been filtered would show up.